The maestro screen tests answer modal dialogs with a polling timer. Every 50 ms it scans the open forms and reflects into a private msgbox_text field, and this is fragile. It depends on the timer firing while a modal loop runs. It also depends on an internal field name, and it can miss or mishandle dialogs. Login is faked by setting the session and the warehouse directly. These tests should answer message boxes and error windows reliably and record their text, and they should log in the way the program really does.

Right now Pantalla owns a WinForms Timer with a 50 ms interval. Its tick handler walks Application.OpenForms, skips anything that is not Modal, and reads a private "msgbox_text" field by reflection. It records that text in Mensajes and sets DialogResult to Respuesta. Any modal frmErrores goes into Errores, using the text of its lblMensaje, and gets OK. So a dialog is only handled if the timer happens to tick inside its modal loop. The response is tied to a field name nobody here controls, and a missed tick leaves the test hung.

I want dialog handling to be a shared, deterministic hook in the test shell namespace. Dialogos takes a callback that receives the window and its text and returns the DialogResult. Pantalla then becomes a plain decision function. frmErrores still logs lblMensaje and returns OK, and everything else logs the text and returns Respuesta. Dispose now disposes dialogos instead of stopping and disposing the timer, and it still closes and disposes Forma if it is not already disposed. I should check that Dialogos unhooks cleanly when disposed. Otherwise a later Pantalla, or the login step, could end up with two handlers active.

Base.Abrir should stop faking the session with Datos.Sesion and a hard-coded IdBodega. It should log in through drarolorLogin.Ingresar("admin","admin") and assert that it succeeds. Any dialogs during login are answered by a temporary Dialogos made with no callback, which presumably uses a default response. Tests should pin down that message text lands in Mensajes, that frmErrores text lands in Errores, and that Respuesta decides the answer to confirmations.